The new test file that covers the on-screen test panel, UiTrigger and the animal battle needs to build its scenes with the same packaging helpers the AR target tests already use. Those helpers are private today, so the new suite can only get them by copying them. The new tests should reuse them instead.

This test class has two static helpers. Open builds a package whose scene holds the AR camera plus the given objects, assets, targets and optional commands. Target writes the JSON for an image target carrying a Vuforia handler with given fields and children. Both are private to the class. RestTests.Open is private as well. The new test class (Rest2Tests) needs to open packages and probably to build image targets for the animal battle. Copying the config and camera strings into it would let the two copies drift apart. Widening the helpers to internal keeps one definition and stays inside the test assembly.

Nothing else in these helpers changes. Their signatures and defaults stay the same, so existing callers are unaffected. RestTests.Open gets the same treatment, because the panel test calls it directly. I should check that no name clash arises from two classes now both exposing an internal Open. Callers qualify the class name, so that should be fine. No new test is needed for the change to visibility; the new suite compiling and passing is the check.